Several test classes each define their own copies of the same small helpers: a point shortcut, object lookup by number, its curve, objects on a layer, and annotation texts on a layer. Keep one shared set on the common test base so the copies cannot drift apart.

Today AnnotationTests, MarkTests, AdvancedTests, ModifySmartTests, DrawFastTests, ArrayPatternTests and ModelingTests each declare some mix of P, O, C, On and Texts, nearly word for word. Every test class already derives from HostTest, which owns Doc, so the base class is the natural home. I make them protected, with P static, so subclasses use them unchanged. Then I delete the local copies. The class-specific helpers stay where they are: Lay, Layer, Box, Rect, Add, Line and Curves. Curves in MarkTests keeps calling On, which now comes from the base.

The one real difference is that MarkTests' Texts cast to TextEntity, while the others cast to AnnotationBase. I keep AnnotationBase. It is a broader type, so MarkTests' Texts may now also return the text of dimensions or leaders on the same layer. Its assertions probably only care about text entities, but they still need a look.

HostTest needs the Rhino.DocObjects and Rhino.Geometry usings. It also needs LINQ for Select and Where; that probably comes from implicit usings, but I should check. On still returns an empty array when FindByLayer returns null. Running the existing suites unchanged is the test that counts.